When a customer is looked up and the matching record has no name stored, the form fails instead of loading the customer. Both customer lookups should fill in the customer ID and simply leave the name empty when it is missing, so users can keep working.

Right now both lookup blocks read the first row and assign dr.GetString(0) to the ID field and dr.GetString(1) to the name field. GetString throws when the column holds a database NULL, so any customer saved without a name breaks the lookup for txtNombreCliente1 and txtNombreCliente2. That means the ID is set but the name assignment throws, and dr.Close() is never reached either.

I'll check dr.IsDBNull(1) before reading. The name control's Value is assigned an object, so I can give it DBNull.Value directly, with a cast so the conditional has a common type. That keeps the empty state the same as a control with no value, rather than putting in an empty string or a placeholder. Column 0 is the lookup key and is probably never null, so I leave it alone. A test should load a customer whose name is NULL through each of the two lookups and check that the ID is filled, the name is empty, and nothing throws.